The order list screen and its neighbouring activities and adapters are hard to read because of misleading or garbled names. A tab helper takes a parameter called labelResourceId even though it receives a plain label string. Menu-handling locals are misspelled ("signouItem"). The route picker uses vague abbreviations like "selectRts" and "tempList". Two fields at the top of the order list activity look like leftovers. I want these names to say what they hold, and dead declarations gone, with no change in behaviour. This lets later work on order list and route download proceed without having to decode the code first.

The order list activity declares an orderListView field and an orderListAdapter field of type OrderListRoutedAdapter. Tabs and fragment arrays now seem to carry the list. I still need to search the class to confirm these two fields are never assigned or read before deleting them. If nothing references them, removing them changes nothing at runtime. AddTabToActionBar takes a string named labelResourceId and passes it straight to tab.SetText. Callers pass text, not a resource id, so the name misleads anyone who reads it. Renaming it to label matches what it actually is.

In OnPrepareOptionsMenu, the locals signouItem and signoutItemMessage become signOutItem and signOutItemTitle. The logic stays the same: find Resource.Id.signOutMenuItem, choose "Sign out" or "Sign in" from LoggedIn(), and set the title. In the route-download default branch, selectRts becomes selectRoutes and tempList becomes routedOrders. That list comes from App.Current.Db.Order.RoutedOrderList(), so the new name says where it comes from. The grouping by RouteWithDate, the projection to RouteId, and the Contains check that pre-marks routes all stay as they are. I am only renaming here, not changing how matching works, and the existing comment stays next to it.

The same kind of cleanup goes through the related files. NextButtonCLicked becomes NextButtonClicked. llor and builder2 get descriptive names. The PascalCase fields FirstNameView and LastNameView become camelCase, and ItemList becomes itemList in the adapter constructor. In the merge code, the foreach variable named order shadowed the field, which forced the use of this.order. Renaming the loop variable to mergeOrder removes the shadowing, so plain order can refer to the field again. I have to check each use carefully, because swapping one order for the other would silently break merges. In the item scan activity, the Load branch's ternary can only ever yield Delivery, so I collapse it to OrderClassEnum.Delivery. The ActionBar override only returns base.ActionBar, so I drop it. I also rename the local order in GetBarcodeHeaderTextView to itemOrder so it stops hiding the field.

Since none of this should change behaviour, the main risk is a rename I miss or a reference I get wrong, and the compiler catches most of those. Tests should pin down the behaviour that has to survive. The menu title should flip between "Sign out" and "Sign in" with login state. The route picker should mark routes by RouteId the same way as before. Auto merge should leave the matching orders as MergedSecondary with MergeOrderId set to the current order's Id, and the current order as MergedPrimary. A Load order should still look up its Delivery counterpart.